Wooden and stone tools don't work properly in the hand. Holding one and tapping a block does not swing it or chip the block the way iron or gold tools do. Both tiers should swing each time the player taps and deal the damage the weapon table gives them, so early-game mining behaves as intended.

The lookup tables list an Iron tier that the rest of the game doesn't use. The indexTable that maps each tool to a weapon slot has IronSword, IronPickaxe, IronAxe, IronShovel, IronSpearTool, IronKnife and IronBow, but no wooden entries. ShowWeapon therefore only logs a warning and changes nothing when a wooden tool is chosen. The WeaponInfo table has StoneHammer, StonePickaxe and the other stone tools missing, with Iron entries where they should be. The animation switch and the bow check also name Iron cases and skip the wooden ones. I will replace each Iron entry with the missing wooden or stone one, rather than adding Wooden and Stone next to Iron. I'm also mapping the hammers onto the pickaxe slot so they swing in it.

The test I want taps twice per tool and waits 15 frames after each tap, so it proves the tool can swing again. Stone has 200 health and takes half a pickaxe's damage, so each hit should remove 1 for a wooden pickaxe and 2 for a stone one. The damage adds up on the same block, so the expected health after the stone pickaxe includes the wooden hits. The test should also check that no errors were logged.